When a customer other-receipt add request arrives with no DocumentHeader at all, or with a header missing AcCusReceiptMID or AcLocationID, the validator crashes with a null reference instead of reporting validation errors. Callers get a server error rather than a clear message saying which required fields are missing. The validator should report a missing header as an ordinary validation failure, and report missing receipt or location IDs only through their not-empty checks, without breaking. That way clients can correct their requests.

Today every header rule in CustomerOtherReceiptSimple_Add_Validator dereferences f.DocumentHeader directly. If the header is null, the first RuleFor on DocumentHeader.AcCusReceiptMID throws while it builds the property value. The Must rule that checks AcCustomerID or Payee has the same problem. Even with a header present, the length rules for AcCusReceiptMID and AcLocationID read .Length with no guard, so a null ID throws. The NotEmpty failure never gets reported. The optional fields such as AcCustomerID, RefDocumentNo and DocumentRemark already carry a When(... != null) guard. These two required fields are the odd ones out.

My fix is to add a NotNull rule on DocumentHeader and wrap every header rule, including the customer-or-payee Must, in a When(x => x.DocumentHeader != null) block. I could instead add a null guard to each rule, but one block is clearer and keeps the guard from being missed when a new rule is added. A child validator for the header would be a bigger restructure than this needs. For the two required IDs I'll add the same != null condition on the length rule that the optional fields use. A null ID then shows up only as the NotEmpty error, not as an exception. The detail-line validation after the block stays outside it, so it still runs when the header is absent.

Tests should cover a request with a null DocumentHeader and expect a single not-null error with no exception. They should cover a header with null AcCusReceiptMID and AcLocationID and expect not-empty errors only. They should also check that IDs over 20 characters still fail the length rule, and that the customer-or-payee message still appears when both are empty.